Two loops in the control-file generation code use vague loop-variable names. The first, `itemData`, walks the product's "OCT_"-prefixed attributes. The second, `item1`, walks the keys of a section's additional data. These names say nothing about what the loops handle, which makes the code harder to read and review. Please rename them to describe what they hold, without changing behaviour.

The first loop filters `product.Attributes` to names starting with "OCT_". It strips that four-character prefix and adds the remainder to `_additionalData`, unless a key already matches case-insensitively. The loop variable is `itemData`, but each element is a product attribute with `AttributeName` and `AttributeValue`, so `productAttribute` fits better. The second loop goes over `_additionalData` keys that begin with the section name and a dot. It writes each one as the text after the first dot, an equals sign, then the value with CR and LF replaced by spaces. Its variable `item1` is a plain string key, so `key` is the honest name.

This is purely a rename. The prefix check, the duplicate skip, the substring offsets and the newline replacement all stay the same. Both variables are local to their foreach bodies, so nothing outside the loops has to change. I need to make sure every use inside each body is renamed, including the dictionary lookup `_additionalData[key]`. I also need to check that `key` doesn't shadow any other local in that scope. No new tests are needed. Existing output for a product with "OCT_" attributes should come out byte-for-byte the same, and that is what any check should confirm.